Data field values can't be handled reliably today. This file still uses the old data type names (TypeNumber, TypeFloat, TypeCurrency), while the archive save path uses TypeLong, TypeDouble and TypeDecimal. Setting a value, loading it from raw bytes and loading it from an archive should agree with saving for 64-bit integers, doubles and decimals. Callers also want to look up a data field by name, e.g. `fields["Amount"]`, ignoring case. An unknown name should return null instead of throwing. Today they can only index by position or call the lookup method themselves.

DataField has three places that switch on m_Type to give m_Value its CLR type: the value setter (through Convert), the load from a raw byte buffer (through K2Bytes) and the load from an archive (through ArchiveX). All three still match on TypeNumber, TypeFloat and TypeCurrency. The new SaveValueToArchive switches on TypeLong, TypeDouble and TypeDecimal. So the enum now uses those names, and this file has to follow or it won't build. The casts don't change: long, double and decimal stay as they are. TypeInteger and the other cases that are not renamed stay as they are.

I'm only renaming the case labels. I'm not adding aliases to the enum. Keeping both names for the same values would let the write side and the two read sides drift apart again. One set of names keeps LoadValueFromArchive an exact mirror of SaveValueToArchive. The other cases in these switches also still need a look against SaveValueToArchive, since it depends on each read matching each write.

For lookup by name, the collection already has an int indexer. It walks an enumerator and throws "Index out of range". It also has GetItem. I'll add a string indexer that simply returns GetItem(Index), so there is one place that does name matching. The new doc comment promises case-insensitive matching and null for an unknown name. That differs on purpose from the int indexer, which throws. I still need to confirm that GetItem really compares case-insensitively and returns null rather than throwing. If it doesn't, the promise belongs in GetItem.

Tests should do a Save/Load archive round trip for TypeLong, TypeDouble and TypeDecimal. They should also check that the byte-buffer load decodes each of these types correctly through K2Bytes. They should set values of a different type through the setter and check the stored type. Finally they should check that `fields["AMOUNT"]` finds "Amount" and that an unknown name gives null.